Resuming an interrupted upload at the file's last chunk goes wrong: the first chunk sent after the resume is probably padded out to a full chunk, so the server ends up with a file that is too long. The transfer form also refers to upload states by names the client's State enum does not have. Both should work.

When the server answers the init call, WSFileClient builds the first WSFileChunk from e.Result.StartChunk and always allocates ChunkData as ChunkSize bytes. If the resume point is the final chunk, fewer than ChunkSize bytes remain. The rest of the buffer probably stays zero and goes out with the real data, so the stored file and its hash would not match. I size the buffer as the smaller of ChunkSize and FileSize minus ChunkSize times LastChunkSent. That keeps normal chunks unchanged. A StartChunk past the end of the file would give a negative size, which still needs a look. A test should resume at the last chunk of a file whose size is not a multiple of ChunkSize, then check the chunk length and the server-side size.

frmFileTransferor uses None, Sending and Pausing for the same three states. I add these as aliases of Dormant, Uploading and Paused rather than renaming the values, so existing callers and the stored numbers stay the same.